The export routine that writes PM10 and PM2.5 flux and wind CSV files is hard to follow and easy to break. Its local variables have generic, numbered names that say nothing about what they hold, and the PM2.5 file is fed from the second flux array while the PM10 file is fed from the first. A reader has to trace each call to see which pollutant or wind quantity goes where. The names should say what each value holds, in all three export paths, so that someone can edit them with confidence. The output files must stay exactly the same.

The export handler has three paths that do nearly the same work. Two average over a chosen time resolution and one writes each acquisition as it is. Each path calls ComputeFluxInout twice, first with pmCurrentTime.PM10 and then with pmCurrentTime.PM2Dot5. The results go into arrays called inout1 and inout2 and totals called total1 and total2. In the non-integral branch the paths then build filePath_1 for the PM25 flux CSV and filePath_2 for the PM10 one. The wind branch reuses the same two names for the direction and speed files. Near the top, the TryParse result for txtTimeResolution is held in a bool called flag.

The numbering is the cause of the confusion. "1" means PM10 for the flux arrays, but "_1" means PM2.5 for the flux file path, so the calls pass inout2 to filePath_1 and inout1 to filePath_2. That pairing is correct, but it looks like a mistake, and anyone "fixing" it would swap the PM2.5 and PM10 files. In the wind branch, "_1" means direction and "_2" means speed. That meaning also has to be read from the format string.

I'll rename by meaning. The per-range flux arrays become flxPM10 and flxPM2dot5, and the integrated totals become resFlxPM10 and resFlxPM2dot5. The flux file paths become pm2dot5FilePath and pm10FilePath, and the wind paths become directionFilePath and speedFilePath. The bool becomes isNumber. Once those names are in place, each OutputFluxData call visibly pairs a PM2.5 path with PM2.5 data. I considered pulling the three near-identical blocks into a shared helper, which the duplication seems to invite. That is a larger structural change with more risk, though, and it would mix behaviour questions into what should be a pure readability pass. Renaming keeps every call, argument order and format string as it is. The other export code in the app computes the same two fluxes under different names (fluxInTop, bottomFlux and so on). I'm giving those the same names so a reader sees one vocabulary everywhere.

The renames have to be complete and consistent inside each scope. filePath_1 and filePath_2 are declared separately in the flux and wind branches of every path, and the usages must not cross. The flux branch must keep writing inout2's data under its new name, flxPM2dot5, to the PM25 file. The argument order of OutputFluxDataWithIntegralMode also stays the same: PM10 total and array first, then PM2.5. Its CSV header lists PM2.5 before PM10. Whether the function reorders the columns internally is something I still need to look at, but it falls outside this rename. The first averaged path also passes timeResolution for PM10 but info.PMTResolution for PM2.5, unlike the other paths. I'm leaving that argument untouched here and flagging it for a separate look rather than folding a behaviour change into a rename.

Nothing outside these locals changes. No method signatures, file name patterns, encodings or header strings are affected, so callers and ExportFunc need no edits. The C# compiler will catch any leftover reference to an old name, but it cannot catch two same-typed arrays swapped at a call site. So the real check is reading each ComputeFluxInout and OutputFluxData call against its pollutant.

A useful test runs the export over a fixed input, in both integral and non-integral modes, with and without a time resolution. It then compares the generated PM25, PM10, direction and speed CSV files byte for byte with output captured before the rename. Identical files pin down that the PM2.5 and PM10 data still land in the right files and that nothing else moved.